The problem list kept by AppRunManager can be corrupted or throw "collection was modified" errors. Frontend build error batches, TypeScript diagnostic snapshots, and backend problem add/clear calls all modify the same `_problems` list, and they can run concurrently with other code that reads or changes it. Problem updates need to happen atomically with respect to each other and to readers, so the reported problems and the computed next step stay consistent under load.

Right now `AddProblem` and `ClearProblemsFor` change `_problems` and then call `RecomputeNextStep` without any synchronization. The frontend event loop calls `ReplaceFrontendBuildProblems` and `ReplaceFrontendTypeScriptProblems` with no lock either. The class already has a `_lock` field, and other members probably already guard shared state with it. So these paths look like the gap: two writers, or a writer and an enumerator, can run over the same `List` at once. `AddProblem` is a check-then-add, using `Any` followed by `Add`, so a race can also let duplicates through.

I'll wrap the bodies of `AddProblem` and `ClearProblemsFor` in `lock (_lock)`, keeping `RecomputeNextStep` inside so the next step is derived from a consistent snapshot. At the two frontend event cases I'll take the lock around the replace calls, which makes each remove-then-add replacement atomic. I'm reusing the existing lock rather than adding a separate one for problems, which avoids lock-ordering issues. C# monitors are reentrant, so if the replace helpers call `AddProblem` internally, nesting is fine. I still need to check that no code holding `_lock` awaits, and that `RecomputeNextStep` doesn't call back out into something that blocks or raises events under the lock. `_hasReceivedTypeScriptDiagnosticsSnapshot` is still set outside the lock. That is a single bool write and probably acceptable, but it's worth a look.

For tests, I'd fire concurrent `AddProblem`/`ClearProblemsFor` calls and frontend batch events, and assert three things: no exceptions, no duplicate problems, and a next step that matches the final problem set.